Managed callers can configure ViewerBuilder with a file and a ViewerConfig, but they have no way to get the tabbed viewer fragment back from it. From C#, users need to build a PdfViewCtrlTabHostFragment that carries the builder's file and config as its arguments, so the host opens that file when it is shown.

Right now this builder class has CreateBundle and CheckArgs, which it overrides from SkeletalFragmentBuilder's abstract members, plus the Parcelable plumbing. Nothing turns those settings into a fragment, so the chain WithFile(...).UsingConfig(...) ends without a result. I'll add a virtual Build(Context) that returns a PdfViewCtrlTabHostFragment. It calls CheckArgs first, so missing settings throw before anything is created. Then it creates a new host and sets its Arguments to CreateBundle(context). I'm composing the two existing bound steps in managed code instead of registering another JNI method, because CheckArgs and CreateBundle already reach Java. Keeping Build virtual leaves subclasses room to return a different host.

A test should build through ViewerBuilder.WithFile(file, null).UsingConfig(config) and then check the host's Arguments bundle on the Java side. It should hold the config under "usingConfig" and the file as the first element of "withFile". That shows the bundle reached the fragment unchanged.